Running the ProgramTests suite overwrites the developer's own last-used configuration file name. Each test sets MainForm.LastConfigFileName, and afterwards the real app opens whatever file the tests left behind. The tests should leave the user's saved setting as they found it.

In the test class, Start creates a MainForm and, when lastConfigFileName is not null, assigns it to main.LastConfigFileName. That value is probably persisted in user settings, not just held in memory. Teardown (Dispose) disposes forms, restores the current directory and deletes the temp folder. Nothing restores the config file name, so whatever the last test set stays with the user.

I'll add a field that records the value the first time Start runs. I'll use a null-coalescing assignment so that, if Start is ever called twice in one test, the second call doesn't capture a test-set value. During teardown I'll write the saved value back through main.LastConfigFileName. Setting it through the property after the form is disposed is an assumption; I still need to check that the setter works without a live form. Also, if a test never calls Start, main is null and the restore would throw, so that case needs a look. A check could run a test and confirm the stored setting is unchanged afterwards.